The point-to-segment check does its second test by computing the segment length twice more: once as lk and again as len. Both are the same value the first check already has. The check should give exactly the same true/false results without the repeated square roots, and read more clearly.

In the second check, the code builds the normal through the start point using k as the longitude difference and l. It takes the signed distance of the point from that line, then recomputes lk as the square root of l² + k². It then computes len separately from the latitude and longitude differences of pt2 and pt1, and rejects the point if the scaled distance is NaN or greater than half of len × 111.12. The normal's coefficients have the same magnitude as the segment's direction, so its length equals the segment length. As I read the first check, lk is already that value and len is the same number again. I'll drop both recomputations and reuse lk for the normalisation and for the half-length bound, with a comment saying why lk still applies.

Keeping len and dropping lk would also work, but then two names would hold one quantity. Before relying on this, I need to confirm that l and k in the first check square to the same sum as here.

A degenerate segment where pt1 equals pt2 gives lk of zero. Either NaN or infinity results, and both still return false, as they did before. A test should pin down unchanged results for points inside, beyond and beside a segment, and false for a zero-length segment.